ParcR is not usable through System.Data.Linq attribute mapping today. The class carries only our own DbTable and ColumnEx attributes, so a LINQ to SQL mapping built from attributes does not see it as a table. It also has no primary key and no member mapped to Id_ParcT. I want ParcR to map to dbo.ParcR, with Id_ParcR as its database-generated key and Id_ParcT as a non-null column. Its PK should report the ERP domain in the same form as the other ERP entities being aligned, so that ParcR queries and lookups behave like theirs.

ParcR declares itself to our framework through DbTable(Name = "dbo.ParcR", PrimaryKeys = "Id_ParcR") and ColumnEx on each property. Nothing on it is readable by System.Data.Linq.Mapping, so an attribute-based MetaModel finds no table, no identity member and no columns. Its nested PK class returns ERP through the fully qualified global::Tornenix.Domains.Domain.ERP. Several sibling entities (ParcRConto, RRInfra, PRBL, LSRevisione, RAEnasarco, Provvigione) are being brought to one pattern at the same time: a Table attribute next to DbTable, a Column attribute on the identity key, and PK.Domain returning Domain.ERP.

For ParcR I am adding Table(Name = "dbo.ParcR") on the class. On Id_ParcR I am adding the Column attribute the siblings use: storage _Id_ParcR, IsPrimaryKey, IsDbGenerated, AutoSync.OnInsert, CanBeNull = false and UpdateCheck.WhenChanged. That way an inserted row gets its identity value back. I am also mapping Id_ParcT, the column ColumnEx links to ParcT through VEName. It gets storage _Id_ParcT, is non-nullable and uses WhenChanged, but is not a key. It is probably needed so that LINQ queries can filter and join ParcR rows by their parent ParcT. I am keeping the DbTable and ColumnEx attributes, because our own framework still reads them.

For PK.Domain I am switching to the unqualified Domain.ERP, matching the siblings. I still need to check that the simple name Domain resolves inside Tornenix.ERP.DBM to the same type the IResourceId contract expects, since one sibling drops a using alias that pointed Domain at Tornenix.DBM.Domain. A test should build an AttributeMappingSource model for ParcR and assert three things: the table name is dbo.ParcR, the single identity member is Id_ParcR with IsDbGenerated set, and Id_ParcT is mapped and not nullable. It should also assert that a ParcR.PK reports Domain.ERP.